The static user cache used to resolve a user's full name is shared by all callers. Concurrent requests can read and add to it at the same time and corrupt it or throw. Lookups need to stay correct under parallel use.

The method that returns a user's full name sets up a `TopContractsV01Entities` context. It then checks whether the static `_users` list is null, searches it, and on a miss builds a new `AlveNia.SystemTables.User` and adds it to the list. `List<T>` gives no guarantees under concurrent mutation, and this check-then-add sequence is not atomic. Two threads can add the same user twice, or one can enumerate the list while another resizes it, which throws or corrupts the list. The doc comment says the cache is never cleared here, so it lives for the whole process and any corruption persists.

I'll put the whole null-check, search and add sequence inside a `lock` on a dedicated private static readonly object. I won't lock on `_users` itself, because that field can be reassigned when it is null. A concurrent collection would cover single operations but not the compound find-or-add. Context creation stays outside the lock. A test should run many parallel lookups and check the results and that no duplicates appear.